The env file writer puts secrets into a temporary file with the default permissions, and only narrows them to owner read/write on Linux afterwards. For a short while other local users could read it. The temp file should be owner-only from the moment it exists.

Right now the code in EnvFileService builds the content in `existing`, writes it to `EnvPath + ".tmp"` with File.WriteAllLines, and then, on Linux, restricts the mode to owner read/write before moving the file over the target. WriteAllLines creates the file with the process's default mode. That leaves a window between creation and the chmod where the secrets sit in a file whose mode is the default. Tightening afterwards can't close that window, so the mode has to be fixed at creation time.

I'll open the temp file through a FileStream with FileStreamOptions: Mode CreateNew, write access, and UnixCreateMode set to UserRead|UserWrite on Linux and null elsewhere. The lines then go through a StreamWriter. CreateNew fails if the path already exists, so I delete any stale tmp left by an earlier crash first. File.Delete doesn't throw when the file is missing. CreateNew also won't reuse a file that something else created there between the delete and the open.

I'll keep the existing Linux chmod as a second measure and update the comment. A test should check on Linux that the tmp and final files are 0600 and that a leftover tmp file doesn't break the write.